The download helper's retry method is misspelled as "RestartDonwload", which is confusing to read and search for. Subclasses and callers use this name because the method is protected. It should be spelled correctly everywhere. The copy loop also stores the result of Stream.Read in a long and then casts it back to int. That should be tidied so the types match.

Right now, every failure path calls `RestartDonwload(url)`: the catch around the stream write, the else branch when the response isn't usable, and the outer catch. The summary comment says this method frees the slot, waits three seconds and re-queues, so callers keep waiting on the same task. I'm renaming it to `RestartDownload` and changing only the name. The body and the retry behaviour stay as they are. The method is `protected async void`, so derived classes probably call it under the old name. I still need to search the project for other references and update them, because a missed call won't compile. Adding a forwarding alias would keep the typo alive, so I won't.

While I'm in this method, `bytesRead` is declared `long` even though `Stream.Read` returns `int`, and that forces a `(int)` cast on `Write`. Declaring it as `int` removes the cast and doesn't change behaviour, since the value is never more than 8192. I don't need a new test. Existing download and retry tests should still pass, and the build should confirm no stale references remain.